Level 0 currently builds only its canvas UI and a few effect prefabs such as smoke and explosions. The endless street it needs is missing: road sections, traffic, pickups, blocks, zombies and the start field. Without them the level's scripts have nothing to index, tag-test or fetch. The level should set these up whenever it builds its scene and registers its prefabs.

Right now Lvl0's scene setup ends after the canvas UI elements: tutor, allwhite (with its Image disabled) and allblack with fadeio. Prefabs ends after boomsmoke, carsmoke and boom. None of the street content is registered. The scripts that drive the street expect things like "street", the "__car_street_*" layouts, "_enemy0N" cars, the generators and tagged pickups to exist, so they would fail to find them.

I'm putting all of that in its own static Street class next to Lvl0, with Scene and Prefabs entry points, instead of growing Lvl0 further. Lvl0 just calls Street.Scene() at the end of its scene setup and Street.Prefabs() at the end of Prefabs. Calling them last means the canvas is already in place and the shared prefabs are already registered first. The prefab names must not collide with Lvl0's own names. A test should check that every name the scripts fetch resolves after both calls, and that the tags ("block", "money", "enemy", "item_ball") are set on the right objects.